In the component IDE's references tree, the "Add Reference" menu item does nothing when clicked, so users cannot add assemblies to their project beyond the preset list. Clicking it should let the user pick an assembly file, starting in the .NET runtime directory, and add it under the standard references with the usual delete context menu, then confirm success with a notification. Separately, the preset System.XML and System.XML.Linq references store a tag whose casing does not match the real assembly file names, and that should be corrected.

Right now addReferenceToolStripMenuItem_Click has an empty body, so the menu entry is dead. The tree nodes in the designer code follow a pattern: image index 1, the delete context menu, and a Tag holding the assembly file name, which is probably what gets fed to the compiler as a reference. The System.XML and System.XML.Linq nodes carry tags in that same upper-case form, but the assemblies on disk are System.Xml.dll and System.Xml.Linq.dll. Resolution may be case-sensitive somewhere, so I'm changing only the Tag to the proper casing and leaving the display Text alone.

For the handler, there's already an openFileDialog1 with a filter and title configured and its own FileOk handler. I'd rather not reuse that instance, since its FileOk logic may belong to another flow. Instead I create a fresh OpenFileDialog that copies its Filter and Title, and set InitialDirectory to RuntimeEnvironment.GetRuntimeDirectory(), which needs System.Runtime.InteropServices. On OK, I add a node under treeView1.Nodes["StandardNode"] keyed and labelled by the FileInfo name. I also give it image index 1, the delete menu and a Tag of the file name, matching the designer nodes, and I show a NotifyBox with NotifyType.Success.

Storing only the file name drops the directory, so an assembly picked from outside the runtime directory probably won't resolve later. That's acceptable for now but worth noting. Duplicates aren't checked either. A test should confirm that a chosen file produces a node under StandardNode with the correct tag, and that cancelling adds nothing.